The cell-editing and batch-run code in the batch manager form carries leftovers that do nothing. A block reads the current cell's value into a local that is never used. The file-browse handler computes a full path and a directory path that nothing uses. The selection-picker handler sits inside an extra pair of braces. Several parameter cases are wrapped in warning-suppression pragmas that no longer seem needed. This clutter makes the handlers harder to read and hides real warnings. The code should be tidied with no change to behaviour.

In the text-box TextChanged path, the handler copies the text into the grid's editing control, then ends and commits the edit. Between those steps it opens a bare block that reads dataGridView1.CurrentCell.Value into a local called obj and discards it. In the file-browse handler, after ShowDialog returns OK, it builds currentpath from openfile.FileName and path from a Substring up to the last '\\' or '/'. Neither is used. The real work is setting the text box inside the try, which fires TextChanged and writes the full path into the cell, as the comments say. selectfileBtn_Click wraps its whole body in a redundant brace block around the using of IDSelectionForm.

None of this has a purpose now. The one thing worth a second look is the directory computation. It runs before the try and calls Substring(0, LastIndexOfAny(...)). If FileName ever had no separator, LastIndexOfAny would return -1 and Substring would throw outside the guarded region. An OpenFileDialog normally returns a rooted path, so in practice this probably never fires. Deleting the line removes that latent throw rather than adding risk. Reading CurrentCell.Value is just a property get. I don't expect side effects that matter, so dropping it shouldn't change when EndEdit and CommitEdit see the value.

For selectfileBtn_Click I only lift the body out one level. The table lookup for "m_Selection", the IDSelectionForm keyed on "SelectionID", the ShowDialog(this) call, and the unconditional assignment of SelectedID to _txtCellEdit.Text stay exactly as they are. I'm not touching the fact that the ID is assigned whatever the dialog result. That is a separate question from this cleanup. I keep the comments because they explain the TextChanged side effect.

The pragmas disable warning 642, the possible mistaken empty statement warning. They surround the ConnectionParameters, ProcessingParameters and DelineationParameters cases. In the ConnectionParameters case the enclosed code is a cast of ParameterUtil.loadUserConfig plus a constructor call, in the DelineationParameters case it is only the cast, and the lines I can read there contain no stray semicolon that 642 would flag. The ProcessingParameters region is much longer, and its restore sits after the break. Before removing those pragmas I still need to read that whole case for an empty statement such as an if followed directly by ';'. If one exists, removing the suppression will bring back a warning that points at a possible real bug. That should be fixed or examined, not hidden again. The disable and restore must be removed in pairs so nothing is left unbalanced.

No other file should need changes, since only private handlers and local code are touched. A test, or a manual check if the form has no harness, should confirm the behaviour is unchanged. Browsing a file should put the full path into the current cell. Picking a selection ID should put that ID into the cell even when the picker is cancelled. Each of the three parameter cases should still start its engine. A clean build of the project without new 642 warnings confirms the pragma removal.